A config file written by JobConfig.BuildConfig cannot be applied cleanly back to the job it came from. Lines for unset values end in "=" with nothing after it, and reading them gives an empty string instead of no value. A built config should round-trip onto its job.

Today the ConfigFileItem constructor splits the line at the first '='. It trims the part after it and stores the result in Value, then calls ReadCompound. When nothing follows the '=', Value becomes "" rather than null. Only a line with no '=' at all yields a null value. BuildConfig writes unset properties as "key =" with nothing after. When that file is read back, each of those keys carries an empty string. Applying it to the job probably tries to convert or assign "" where the consumer expects either a real value or nothing to skip. That would be why JobConfig trips over its own output.

I'll treat an empty trimmed value the same as a missing '='. I set KeyName, return early, and leave Value null without calling ReadCompound. That keeps the fix at the parse point, so JobConfig and any other consumers don't each need their own empty-string checks. A value of only whitespace also counts as empty, because of the trim. The existing reader test that expects "" for the empty item has to expect null instead, and BooleanValue should still be false. A new test should build a config, apply it back with ApplyConfig, and check that JobName and AcceptanceUnitId survive.